The jalleNo TsuchihyoOutput and TsuchihyoInput logic no longer builds against the current zaltaZo libraries. Several referenced namespaces are gone, and enum members such as LinkStatus.Yes/Success/UnMatch and some PAGE_INPUT_TYPE values no longer exist. The code should compile again and keep its behaviour for linked pupils.

In this file, the Youroku list reader imports zaltaZo.TsuchihyoOutput.UserInterfaces, which no longer resolves and which nothing here seems to need. It also loads Hanamaru youroku data only when hanamaruJido.LinkStatus equals LinkStatus.Yes. That member is gone from the enum. The status is set in the matching logic, which probably should now assign LinkStatus.Connected when LinkJidoList has exactly one entry and LinkStatus.None otherwise. So the check here has to compare against Connected too. If it compared against anything else, linked pupils would silently get an empty YourokuItiranDataOfJido.

The same cleanup has to run across the project. Unresolved usings go away. In the input logics, pageType moves to PAGE_INPUT_TYPE.SHIDOU_YOUROKU. The Win32API reference becomes a using static. The gakunen filter, which already returns an empty list for pupils without roster data or without a single match, must test for Connected as well.

A test should check that a pupil matched to exactly one Hanamaru record gets youroku data imported, and that unmatched or ambiguous pupils get none.